The SQL data provider has three problems. First, the AppDomain-wide database cache is read and updated without coordination, so concurrent first calls to GetDatabase can each build a SqlDatabase for the same connection string, and a cache clear can race with a lookup. Second, the bulk insert for gddutien writes to an unqualified table name, so it resolves against the connection's default schema instead of the PMIS schema the rest of the data access layer targets. Third, the bulk copy object is never closed after the copy. All three should be fixed.

Today GetDatabase fetches a Hashtable from the AppDomain slot "netTiersDatabaseCache". If the slot is empty it creates the table and stores it, then looks up or adds the SqlDatabase for the connection string. None of this is synchronized, and the existing comment admits that concurrent first calls may each build a SqlDatabase, with the last write winning. ClearDatabaseCache reads the same slot and clears it, also without coordination. Both therefore need one shared lock around the whole read, create and insert sequence, and around the clear.

The lock has to be on an object every provider instance in the AppDomain can see, because the cache itself is shared across the AppDomain. A per-instance lock field would not stop two providers from racing. AppDomain.CurrentDomain is the natural choice, since it is the object that owns the slot. Locking on a publicly reachable object is not ideal, but it matches the scope of the shared data, and the critical section is short. I will wrap the whole body of each method, including the return in GetDatabase. That way the SqlDatabase is created and inserted inside the lock and concurrent first callers get the same instance. The outdated comment about unlocked creation goes away.

In the bulk insert, the destination name "gddutien" carries no schema, and a comment says it resolves against the default schema. I will qualify it as "PMIS.gddutien" so it lands in the same schema as the procedures.

SqlBulkCopy is also never closed. Its declaration sits inside the try, so the finally block cannot reach it. I will move the declaration above the try, initialized to null, and close it in the finally after disposing the table. The null check matters because construction could throw before assignment.

Tests should check that parallel first calls to GetDatabase for one connection string return the same instance, that ClearDatabaseCache followed by GetDatabase builds a fresh instance, and that a bulk insert writes rows into PMIS.gddutien.